When a scenery package is installed on a machine that has both FSX and ESP configured, files destined for the simulator folders (the "@fs" and "@mydocs" entries) only come out correct in the first simulator's folder. The copy written to the second simulator's folder ends up empty or incomplete, so the scenery is broken there. Each such file should arrive in both simulator folders with identical, complete contents. Installing for a single simulator, and installing ordinary files into the chosen install folder, should keep working exactly as it does now.

Right now the install loop takes the next ZipEntry from a ZipInputStream and hands that same zipStream to InstallFile. For "@fs" entries it may call InstallFile twice, once for FsxDir and once for EspDir. For "@mydocs" entries it may call it twice, once for MyFsxDir and once for MyEspDir. A ZipInputStream is forward-only: it can't be rewound. So the first InstallFile call uses up the entry's data, and the second call finds nothing left to read. That is why the second simulator gets an empty or truncated file. The single-target paths never hit this, because they read the entry only once.

My fix is to read each entry once into a MemoryStream right after GetNextEntry, and to pass that buffer to every InstallFile call in the loop. InstallFile then takes a plain IO.Stream and sets Position back to 0 on entry, so every call, the first included, starts from the beginning of the data. I considered re-opening the archive, or looking up the entry a second time for the second target. That means another full pass over the zip for every duplicated file and makes the loop harder to follow, so a per-entry buffer is simpler. The cost is that each entry sits fully in memory while it is written, which should be acceptable for scenery files. Because everything goes through the buffer, the else branch that writes to installDir works the same way, it just reads from memory now.

Widening the parameter type means I still need to look at the rest of InstallFile's body. It must only use ordinary Stream reads and nothing specific to ZipInputStream, and it must not close or dispose the stream it is given, since the buffer is reused for the second target. If it does close it, the second call would fail on the reset. Directory entries will just produce an empty buffer, and that should be harmless as long as InstallFile already handles them. I also want to check whether NumberOfFsApps is still set to 2 in the dual-simulator case, because that is what drives progress and counting. The buffer itself should be disposed, or at least should not outlive the loop iteration.

A test should install a package with both "@fs" and "@mydocs" files while FSX and ESP are both configured, and then check that each file exists in both targets and is byte-identical to the archive contents. It should also confirm that a single-simulator install and plain install-folder files produce the same results as before.